In the GRV line-matching code, the row found for a scanned line sits in a variable called `o`. The name says nothing about what it holds. Give it a name that says it is the existing matching row, so readers of the scan logic can follow it. Behaviour must not change.

When a non-alias or alias-only line is scanned, the code looks through `bsGRVLine.List` for an existing GRVLine. An alias-only scan matches on `AliasItemcode` against `Line.AliasItemCode`, and a plain scan matches on `PartNumber` against `Line.ItemCode`. The result goes into a variable `o`, which `bsGRVLine.IndexOf` uses. An index above -1 means the row is updated in place. The name `o` hides the fact that this is the matched row, or null when `Find` finds nothing. I'm renaming it to `match`. Nearby code is getting the same treatment (`numArray` becomes `boFigures`, `list1` becomes `screenLines`, and `it`/`q` become `partNumber`/`receivedQty`).

I'm only renaming. The placeholder `new object()` start value and the odd `.` / `ToList()` split stay as they are, so nothing in how it runs changes. Both branches and the `IndexOf` call have to use the new name. A test should confirm that a repeat plain scan still updates the existing row, and that alias-only scans of different sizes still each get their own row.